The data layer is moving to Entity Framework 6, but the ReceiptTemplate entity, like the other LANVOLIOModel entities, still builds on the older ObjectContext types in System.Data.Objects. Against EF6 those references no longer resolve to the types EF actually uses, so the entity does not fit the new framework. ReceiptTemplate should work under EF6 with its public surface unchanged: the same ID, TemplateName, TemplateContent, TemplateCode, UpdatedDate, UpdatedBy and IsDeleted properties, the same nullability rules and the same change notifications. Code that reads and saves receipt templates should not need to change.

Today ReceiptTemplate is a partial class deriving from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute for the "ReceiptTemplate" type in the "LANVOLIOModel" namespace. Each scalar property carries an EdmScalarPropertyAttribute, and its setter runs the same sequence: the OnXChanging partial hook, ReportPropertyChanging, a StructuralObject.SetValidValue call, ReportPropertyChanged, then OnXChanged. ID is the only key property, and its setter only acts when the value differs. The other setters run every time.

The trouble is that EF6 moved all of these types into System.Data.Entity.Core.Objects.DataClasses. The class names are the same but the types are different. An entity that keeps the old base class and old attributes is not something the EF6 metadata loader recognises. It looks for its own attribute types, so ReceiptTemplate would probably be skipped during mapping or fail outright. The fix here is to point every fully qualified reference at the EF6 namespace. That covers the base class, the entity type attribute, each scalar property attribute, and each StructuralObject.SetValidValue call. Nothing else in the class needs to change.

I am keeping this to a namespace move on purpose. Rewriting the entity as a plain class for DbContext would also fit EF6, but it would throw away the EntityObject change tracking, the partial On...Changing hooks, and the IsReference data contract. Callers may rely on all of those, and that rewrite is a separate decision. Aliasing the old namespace will not work either, because the old types still exist in the framework and would be picked up instead.

Behaviour has to stay exactly as it is. TemplateName and TemplateContent pass false for the nullable flag, so null must still be rejected. ID, TemplateCode and UpdatedDate use the value-type overload, which accepts any value. UpdatedBy and IsDeleted use the Nullable overloads, so null is still stored, and for IsDeleted readers still have to treat null as a third state apart from false. I expect EF6's StructuralObject to offer the same overload shapes, but I should confirm that each call binds to the matching overload and not to some other one. The Serializable and DataContract(IsReference=true) attributes and the DataMember markings stay as they are.

This cannot be done one entity at a time. BillingProfile, OrderNotificationLog and Inventory need the same treatment, and so does every other entity in the model. Mixing old and new attribute types in one assembly would probably confuse metadata loading. Beyond the entities, I still need to check the object context class, the model metadata, the project references (EF6 package in, old System.Data.Entity usage out), and any using directives or calls elsewhere that touch System.Data.Objects, such as ObjectQuery, MergeOption or EntityKey.

For tests, I want a compile-level check that ReceiptTemplate derives from the EF6 EntityObject and carries the EF6 EdmEntityTypeAttribute with the expected name and namespace. A reflection test should confirm that ID is the only key property and that the IsNullable flags match the current values. Behavioural tests should check that setting TemplateName or TemplateContent to null is rejected, and that UpdatedBy and IsDeleted accept null. They should also confirm that the property change notifications still fire with the right property names. Finally, a round trip that saves and reloads a template through the EF6 context should show that the mapping works end to end.